The rules tests cover the token cipher, event dispatch, stream messages and replies, but two pieces that many screens lean on have no checks. The scrolling list has no test that it reuses its rows when it is filled again, hides the template and the unused rows, and keeps only one row selected at a time. The support- and fault-type code tables have no test that names and codes map back and forth consistently. A regression in either would quietly break forms and lists, so both should be pinned down by tests that need no server.

UIList builds its rows by cloning a child named "Templete" under a child named "Content". SetData with a list of strings fills rows through an item renderer such as OneTextItemRenderer, and it has SelectItemByIndex, IndexSelected and ClearItems. What I need to pin down is reuse. Filling with three items should give three rows under Content, with the template inactive. Filling again with one item should keep all three rows, put the new text in the first, and deactivate the rest rather than destroying and rebuilding them. Selection should be single: selecting 2 and then 0 leaves IndexSelected at 0, and clearing the items brings it back to -1. I can build the object tree in code, with a Text under the template, so the test runs headless like the other rules tests. That is why it needs the UnityEngine.UI import.

For Config I don't want to hard-code the table contents, since those are data and may change. So I start from code "001", turn it into a support-type name, and check that the name turns back into "001". Then I walk every fault entry for that support type and check both directions for each key and value. Unknown input has to be handled: an unknown support name should give an empty string from GetSupportTypeId and an empty dictionary from GetFaultTypeDic, not throw.

Tips.Hide is changing in the same pass. At present it calls StopAllCoroutines, so a flow that waits on a tip's onEnd stalls if the tip is hidden early. It should only deactivate the tip and let the timer run out, so onEnd still fires. Its doc comment needs updating to say that.